The payee list (ListeTiers) is tested only for adding a single payee. Nothing checks that a second payee entered right after the first also comes back from the database with its own ID, that its payee number follows on from the first, and that the grid then shows both rows. Nothing covers importing payees from a CSV through the list screen either. I want tests for both. Importing the same file twice should report no errors either time, should keep every row, and should keep each payee's national ID as written in the file.

The existing test in ListeTiersTests opens ListeTiers on a fresh DsGestionVirements and clicks BtnAjouter. It fills in ALPHA with an account number, confirms, and closes. It then checks that the Tiers table holds exactly one row with a positive ID, the name ALPHA, NumTiers 1 and the account. One insert cannot show whether the grid is refreshed after a save, or whether NumTiers is worked out from existing rows or simply starts at 1. I will extend that test to add BETA with a second account before closing. Then I can assert two rows in DataGridView1 while the form is still open. After reloading through TiersTableAdapter, the names should be ALPHA then BETA, the numbers 1 then 2, and the second row should carry BETA's account. Both the ordered assertions and indexing ds.Tiers(1) assume Fill returns rows in insertion order. That is probably true if the query orders by ID, but I should check the adapter's SQL.

The import test has more moving parts. I call ParametresEtTypes.saveParametres first, probably so the import finds the settings it expects. I set the file name on the default instance of ImporterTiers before the import is triggered, which assumes ListeTiers opens that default form; that needs confirming. The modal dialogs are handled with the Ui helpers. Ui.Repondre drives ImporterTiers: browse, map columns with Ui.Colonnes, go on with btnSuivant, close. Ui.ValiderFichier answers the Open dialog. A second Ui.Repondre waits until lblNbErreurs no longer reads just "Erreurs : ", so the error count has been filled in before I read it. If btnImporter is enabled it clicks it; otherwise it closes the Visualiseur so the loop does not hang. Then f.btnImporter.PerformClick() starts the whole run, and it goes round twice.

The asserts check that both runs report "Erreurs : 0". They check that the table holds 6 rows afterwards, so the second import does not replace or drop the first batch; that suggests the file holds three payees. They also check that the first two rows keep IdNational A1 and B1 exactly as given.

Besides the tests, the fixture file virementstiers.csv has to be present under data in the output folder. That probably means adding it to the test project with copy-to-output; the project file needs a look. If the import reformats or drops the national ID, or flags a second import as an error, these tests should fail and show it.